After the app sleeps and comes back, the map positioning page stays on screen but no longer refreshes. Its beacon pins stay frozen, and so does the marker on the detail positioning page. While the page is hidden, the periodic reading should pause. When the page is shown again it should resume on its own. Until then, users see stale positions with no sign that anything is wrong.

Today OnDisappearing assumes the page is left for good. It disposes vm.timer and unsubscribes from "AddPins" and "Move". OnDisappearing also fires when the app goes to the background, though, and when the app returns the same page appears again. By then the timer is gone and no messages are handled, so the pins never update. The detail page has the same flaw and gets the same treatment. The view model's comment about the timer being disposed also needs updating to say the timer is stopped instead.

I'll stop the timer with Change(Infinite, Infinite) rather than disposing it, and keep the subscriptions alive. A new OnAppearing restarts the timer with Change(200, 10000), but only when a left flag shows the page has disappeared before. That guard keeps the very first appearance from starting a second run on top of the one the view model already schedules. Because the subscriptions now outlive a single visit, I pass vm as the source argument so that only this page's view model drives it, not any other instance. Tests should cover three cases: after a disappear/appear cycle the pins refresh again; hiding the page stops refreshes; and the first appearance doesn't double-trigger a refresh.